When several grid rows are deleted, the progress message shows the same number on every step instead of counting up through the rows. The after-delete notification can also fire partway through the loop, or not at all, before the model elements are deleted. Progress should count each row, and listeners should hear once, when the delete is finished.

In the delete loop, the progress comment is built from `countR` on every pass rather than from the loop index. So the "deleting element X of N" text never advances. It should show `i + 1` against `count`, which is `dataRows.Count`.

The same `countR` decides when `AfterDelete` is raised. The check `(countR - 1) == i` runs inside the loop, right after each grid row is deleted. That is wrong in two ways. First, the comment below the loop says model elements are deleted only after all grid rows are gone. Raising `AfterDelete` from inside the loop therefore tells listeners the delete is done while the model is still untouched and the work can still fail. Second, if `countR` does not equal `dataRows.Count`, the event fires at the wrong row or never fires. The check also tests `AfterDelete != null` twice, which is harmless.

I am taking the event out of the loop rather than patching the index comparison. It has to be raised once, after the model deletion, and I need to confirm it is raised there. I also need to check whether `countR` is still used anywhere else.

A test should delete several rows and check three things. The progress text reads 1 through N. `AfterDelete` fires exactly once, and only after the model elements are deleted. If a row has no source in `_newOldRows`, the pass ends without deleting any model elements.